The title screen picks the Korean title by comparing the language setting to a raw number instead of the named Korean language value. This is fragile if the enum changes. The Google Play login path also fetches a leaderboard object it never uses. Both should be tidied without changing behaviour.

In `TitleManager`, the title selection casts `DataManager.getInstance.language` to int and tests it against 0 to decide on Korean. The next branches already compare against `Language.JAPAN` and, probably, Chinese. The explaining comment only exists because the raw value hides its meaning. I'll compare against `Language.KOREA` to match the other branches, and fold the comment into one line listing the languages that fall back to English. I'm assuming `KOREA` is the enum member at value 0, so Korean users still get `titleKOR`. I should confirm that in the `Language` definition, because if the order differs the behaviour would change.

After login, the code assigns `GooglePlayManager.Instance.GetLeaderBoard("YOUR_LEADERBOARD_ID")` to a local `leadrboard` that nothing reads. The score submission goes through `SubmitScoreById` with the same ID, and only when `bestScore` is above zero. I'll drop the unused lookup. I should check that `GetLeaderBoard` has no side effect the submit depends on. A quick check should confirm that each language still activates the same title object.